Under Mono, device polling misbehaves. The poller reports a detected device and polling completion from its own thread, and the handlers update window controls directly from that thread. Mono does not marshal such calls the way Win32 does, so the updates go wrong. The results should appear reliably in the form.

Right now DeviceDetected appends to m_pollingTextBox.Text, and FinishedDevicePolling checks e.PollMessage and carries on. Both run on whatever thread the poller raises the event on. On Windows, Win32 passes these calls over to the window's thread. Mono's WinForms does not pass a cross-thread control call over to the owning thread, so the text box update and the completion handling touch controls from the wrong thread. The same pattern is being fixed in the translator handlers elsewhere.

I'll add an InvokeRequired check at the top of each handler. When it is true, the handler re-invokes itself through Invoke with the poller's own delegate types, TPoller.DeviceDetectedDelegate and TPoller.PollCompleteDelegate, and returns. The body then always runs on the UI thread. I'm using a synchronous Invoke rather than BeginInvoke so the ordering of detections and the completion stays the same. A test should check that Text and the completion logic are updated on the form's thread, with detections appearing before the finish handling.